Notifications that come in over the named pipe are handled on the pipe server's own thread, and that same thread changes the tray icon, shows balloons and toggles visibility. Those UI changes should happen on the form's thread, and the pipe callback should not be held up. A trusted-device event also waits for an external tool, which stalls everything while it runs. The tray icon blink also breaks when the icon's Tag holds a time value rather than a text flag. Notifications, balloons and blinking should all work reliably.

Right now the pipe callback receives szMessage, clears the reply outputs, and then does all the work on the calling thread before it returns 0. That work is splitting the message, choosing a balloon, calling ShowMessage on notifyIcon1, and calling HandleTrustedDeviceConnectedEvent directly. WinForms controls and NotifyIcon belong to the thread that created them, so doing this from the pipe thread is the root problem. I'll move the body into its own method. That method checks InvokeRequired and, if needed, re-posts itself with BeginInvoke, so the callback can return 0 straight away. I use BeginInvoke rather than Invoke so the pipe thread never blocks on the UI; the reply buffer was empty anyway.

Once processing runs on the UI thread, calling HandleTrustedDeviceConnectedEvent inline would freeze the form while the tool runs. So that call goes to a new worker thread. Its closing BMTrustedDevice balloon, which currently runs on whatever thread calls it, then has to go back to the form with BeginInvoke. ShowBaloonMessage is still set to false right after the thread starts, so there is no second balloon. I should still confirm that the form handle exists before any pipe message can arrive, because BeginInvoke needs it.

swapIcons does a hard (string) cast on notifyIcon1.Tag. Another component stores a DateTime in the same Tag, so the cast throws. I'll read Tag with `as string` and treat anything that isn't "NO" as "YES". That way the blink takes the Tag back. The other component then reads that flag as "no time stored" and falls back to DateTime.MinValue. Tests should cover pipe messages arriving off the UI thread, a trusted-device event that leaves the form responsive, and a blink that starts while Tag holds a DateTime or null.